The Feeding scene's test host only builds Milk and Oats, so the test suite cannot exercise Honey, a product that should stay hidden until the level that unlocks it is played. The host scene needs a Honey product on the left, hidden at first and part of the cooking phase. A test should show four things. Honey is not visible on a fresh level. Feeding the Cat opens the Pig's level with Honey. Honey then appears once with a fireworks burst and must go into the pan. On later visits it shows without fireworks.

Today the host scene's cooking phase lists only Milk and Oats, and the `Cook` helper in the tests drags exactly those two into the pan. Once Honey exists in the scene, that helper breaks in two ways. On a level where Honey is hidden, dragging it would prove nothing, because the assertion that waits for the product to become inactive passes at once. On the Pig's level, where Honey is shown, the pan would not finish cooking without it. So `Cook` should take Milk, Oats and Honey, keep only the ones whose game objects are active, and drag each into the pan in turn. I snapshot that filtered set before dragging. Each drag deactivates its product, and filtering lazily while iterating would be fragile. The summary comment changes to match.

The host scene gains a Honey field, places it at (-6, 0, 0) between the other two products, and adds it to the cooking phase. I expect the gameplay logic to hide Honey on levels where it is not yet open, and the existing test that checks `IsProductJustOpened(GameAsset.Honey)` after feeding suggests that. I still need to confirm that the scenario treats a hidden product in a phase as not required.

The new test opens the level and sets a Cat timer to 320 seconds. It asserts that Honey starts inactive, then cooks, scoops and serves, and expects the Washing scene to load. It then switches the context to the Pig with `FeedGameplayContext.Initiazile` (the name is spelled that way in the code) and reloads Feeding. There it pins down that Honey is active, that the fireworks emitted 10 particles, and that they sit near Honey's position. It cooks again with Honey included, serves, and checks that a "Timer_" key for the Pig is saved. A final reload must show Honey still active with zero fireworks emitted, so the reveal happens once. No exceptions may be logged throughout.